The state methods on GAMEStates are named like boolean queries (ispause, isexit, issit), but they actually change state: one sets the pause flag and shows or hides the pause menu, one flips the exit menu, and one flips the sitting flag. The sitting flag itself is called issita, which is unclear. Callers such as the button raycasting script read as if they were checking something. Rename these so each name says what it does, and leave behavior unchanged.

At present, GAMEStates.ispause(bool) assigns ispauseActive and calls SetActive on pausemenu. isexit() flips exitmenu's active state, and issit() negates the static issita. In the raycasting handler, "resume" and "pause" call ispause(false) and ispause(true). Both "exit" and the ad branch call isexit(). "updown" calls issit() before switching the sprite according to whether GunView is active. All of these names read like predicates, so a call such as isexit() at the end of a branch looks like a condition that is being thrown away. I am going with verb names: SetPause for the method that takes an argument, and ToggleExitMenu and ToggleSit for the two that flip state. This way each name says whether it sets or toggles. I considered keeping the old names as thin wrappers, but these are ordinary MonoBehaviour methods, so I would rather update every caller and have one name for each action.

Renaming the static issita to issitting affects more than GAMEStates itself. Look.OnCollisionEnter reads it to skip damage while the player sits, resetvalue clears it, and the text-driven harness prints it in its status line. All of these need to be updated together, or the project will not compile. I still need to check that nothing, such as a UI event or SendMessage, calls these methods by their string names. The rename should not change behavior. A test should confirm three things: pause and resume toggle the pause menu and ispauseActive, exit toggles the menu on and off, and updown flips issitting and prevents damage in Look. It should also confirm that the harness's "sitting" field still reports the flag.